The star-filling loop in LevelStars has a misspelled local, `tourneryStar`, and takes needless `.gameObject` hops on a value that is already a GameObject. This is a tidy-up pass with no change in behaviour: fix the spelling and drop the redundant access so the code reads cleanly.

Right now the loop over the new stars takes the first child's Image of each star and stores it in a local named `tourneryStar`. It then sets the TourneyStar sprite on it and activates it. Next it instantiates `trophyprefab` into `tp`, reparents it under the star and deactivates it. `tp` comes back from GameObject.Instantiate as a GameObject, so `tp.gameObject` just returns the same object. I rename the local to `tourneyStar` to match the sprite name. I call `tp.transform.SetParent` and `tp.SetActive(false)` directly.

The rename has to cover all three uses in the loop. Nothing outside the loop can see the local, so the change stays inside it. Behaviour does not change: the same sprite is assigned, the trophies are still parented to the stars, start inactive, and are added to `trophies` in order. Other files are getting similar no-op tidy-ups, so this fits that pass. A test only needs to confirm that the returned trophy list still has one inactive child per new star.